On the camera-roll page, the photo scan can start a second time if the user leaves the page and comes back before the first scan has found any photo with GPS data. The shared list is still empty at that point, so a second scan gets queued and items may end up duplicated. Each picture's image stream is also left open after its EXIF data is read, so a long camera roll keeps many streams open at once. The page should run at most one scan at a time and should release each picture stream once it has been read.

Right now the navigation handler binds lstCameraRoll to App.CameraRollItems and queues DoWork on the ThreadPool whenever that list is empty. The empty check is the only guard. DoWork fills the list gradually through Dispatcher.BeginInvoke, and only for photos whose GPS latitude sums to non-zero. So for a while after a scan starts, possibly the whole scan if no early photo has coordinates, Count stays 0. If the user navigates back during that window, a second worker is queued and both add the same pictures.

I'll add an IsScanning field on the page. It is set on the UI thread just before queuing, and the queue call is skipped while it is true. It is cleared in the final dispatched block that hides progressBar1. Setting and clearing both happen on the UI thread, so the field needs no locking. Checking a worker handle or a cancellation mechanism would be heavier than a single boolean. One edge case: if DoWork throws before it reaches that final block, the flag probably stays set and no later rescan happens. I need to check how DoWork handles exceptions before I rely on this.

Both places that open a picture with GetImage and hand the stream to ExifLibrary.ExifReader leave the stream open. I'll close it right after the reader is built, because that is when the EXIF data is read. I still need to confirm the reader doesn't read the stream lazily later. The related pages get matching cleanup: thumbnail and file streams get closed, and the MediaLibrary gets disposed. A test should navigate away and back mid-scan and check that the list holds no duplicate items.